Advisory validation messages that never block a return are marked with a mix of severity kinds: WarningForUser, Warning, Info and INFO. Consumers cannot treat them uniformly. All such non-blocking property errors should carry one consistent severity, so the UI and submission logic handle them the same way.

In AttCbCRValidator, when the taxpayer is already listed as the reporting entity, the check adds an advisory on either ResidentSLO or NonResidentBranch, depending on att.CbCRTaxPayer.ResidentSLO. Both calls pass ErrorType.WarningForUser. The same kind of soft message appears across other validators under several names. The duplicate-TaxNo checks use Warning or Info. The oldest-relief-first hints use Warning. The PaymentDate-in-the-future notices use WarningForUser or Warning, and the Ddd V008 evidence notice uses INFO. I want one kind for all of them, ErrorType.NonCritical, and I'm switching each call site to it instead of mapping the old kinds together somewhere downstream. Mapping would keep the ambiguity alive.

The message text and the ResidentSLO/NonResidentBranch branching stay the same. Errors added with the default kind stay untouched, and so does the ZDavP4 E50 branch that still uses the default. I still need to check whether the old enum members are referenced anywhere else before I retire them. A test should set up the reporter case with ResidentSLO true and then false, and assert that the right property gets a NonCritical error.